A pooled page does not start each request from the state it had before its first request. If the first request adds an item to a list, later requests still show that item. Each request should begin from the page's initial state, so reused pages do not leak changes across requests.

The control keeps a snapshot of its ViewState in _stateForReset so that it can be put back when a pooled page is reused. When the snapshot is taken, the values are stored by reference. The restore step clones values that are ICloneable, but the snapshot itself still points at the live objects. The page's first request changes those objects in place, for example by adding an item to a list's items, and that change lands in the snapshot too. Every later restore then clones the already-modified value. Cloning only on restore is not enough. I will copy on both sides, at capture and at restore, through one small Copy helper. Values that are not ICloneable stay shared, as they do now. Attributes are strings, so they need no copy.

The test asks for Pooled.aspx three times. The first two posts send btnAdd and each should give two options. A plain third get should give one option, which shows that the added item did not persist.